The encoder flows (PS3, PSP, iPod, Xbox360) each hold a private copy of the same helper, which turns the digits after a decimal point into a fraction. Every copy has its own name: DigitsToFraction, getBestDecimal, afterDotFunction, ReturnAspectInDecimal and others. That makes the code hard to search and review. I want one consistent name everywhere, with the behaviour left unchanged.

In this file, the aspect-ratio and frame-rate parsing builds the value in two parts. It parses the integer capture group with double.Parse and adds DigitsToFraction of the fractional group. That helper divides the parsed digits by 10 raised to the digit count, so leading zeros count: "05" gives 0.05 and "976" gives 0.976. The sibling flows do the same with identical bodies under names such as getBestDecimal, FractionalValue, CalculateDecimalPlaces and myDecimalPlacesForDouble. Some of those names are misleading. ReturnAspectInDecimal, for example, is also used for frame rate. I am renaming every copy to ToFraction. Moving the helper into one shared class would be the deeper fix, but it would touch class structure across many flows. A rename is mechanical and carries no behavioural risk.

In this file, I rename the method and its two call sites. The doc comment already describes the behaviour without naming the method, so it can stay. In the other files, comments that mention the old names need updating too. Some flows probably are not covered yet, so I still need to check that no old name remains anywhere. The compiler will catch any call site I miss. A test could pin the leading-zero case ("05" gives 0.05) and check that "23.976" still parses to 23.976.